The injection generator can't be exercised end to end yet. Injection units and nodes have no way to be created straight from the generator's transform context. So no test harness or sample host can run the generator over real source and check the registrations it produces. Make them constructible from that context so the pipeline can run.

ConstructorUnit exposes Node and a Constructor symbol, but nothing builds it from the data the generator hands over. ClassUnit, NodeBase and OptionsNode have the same gap. I want each unit to be built from a TransformData together with its syntax. For ConstructorUnit that means taking a ConstructorDeclarationSyntax and resolving Constructor through data.GetDeclaredSymbol, cast to IMethodSymbol, with Node set to the declaration. I could pull the node from data.SyntaxNode and cast it, as NodeBase now does. But the unit may be created from a constructor nested under a class node, so passing the declaration in explicitly is clearer. The null-forgiving operator assumes a constructor declaration always has a symbol, which probably holds for well-formed source.

TransformData needs SemanticModel and SyntaxNode properties for this to work, and the Compilation and SyntaxTree accessors already depend on them. ClassUnit gets the same kind of constructor. A test should run the generator over a class marked AddService(ServiceLifetime.Singleton). It should check for exactly one descriptor, with the class as both the service type and the implementation type, a Singleton lifetime, and no compile errors.